Exporting goods to CloudCart breaks when a configured goods group or object group name contains an apostrophe, for example "Children's tea". Groups with such names need to be exported like any other group, so that users don't have to rename their groups.

At the moment, GoodsGroupList and ObjectsGroupsList are semicolon-separated strings. The code trims the trailing semicolon and replaces every separator with "','", so the result is probably placed inside single quotes in an IN list of a query. A name with an apostrophe, such as "Children's tea", ends the quoted literal too early. The query then breaks or matches the wrong groups. The fix is to double every single quote first, the standard SQL way to escape it. This has to happen before the separators are replaced, otherwise the quotes we insert would get doubled as well. Parameterising the list would be cleaner, but the consumer of ExportParameters probably expects this pre-quoted string, so I'm keeping that format.

I should check where these strings are concatenated to make sure nothing else re-escapes them. The test needs to include a group whose name has an apostrophe, select it in GoodsGroupList together with an ordinary group, and assert that the product from that group is exported with the correct group path.